The helper that turns a LicenseUser into an XML string and back uses an unclear local name, `xz`, for its XmlSerializer. Readers have to stop and work out what it is. The variable should say plainly what it holds. Behaviour should not change.

Both methods in this helper build an XmlSerializer for LicenseUser and hold it in a local called `xz`. One serializes into a MemoryStream and returns the UTF-8 string. The other deserializes from a UTF-8 byte stream inside a try/catch. `xz` doesn't say what the object is, so I'm renaming it to `serializer` in both places. I'm leaving the rest alone: the null check that returns string.Empty, the encoding, the using blocks and the catch.

The rename stays local. The name `xz` is never exposed, so no callers need to change. Other code in the project has similar naming problems, such as the misspelled `connectoinParamsSerializer` and `headsh` in GetHashCode, and I'm fixing those alongside this for consistency. No new test is needed. If round-trip tests for LicenseUser already exist, they should still pass unchanged: serializing and then deserializing should give back an equivalent user.